When a race finishes with the second player's car (players[1]) in first place, the result banner still says "YOU WIN...!!!", the same text as when the local player wins. The banner should say the player lost whenever the other car comes first, so the result screen tells the truth.

When the race moves to RaceState.FINISHED, RTM_LevelLoader looks at each player car's RTM_CarTracker.currentPosition. If players[0] is first, it shows instance.Winlose with the win text. If players[1] is first, it shows the same "YOU WIN...!!!" text and only sets rtm.Winner to players[1].name. A comment even says both branches show the same text, which is the bug put into words. The fix is to set Winlose.text to "YOU LOSE...!!!" in the players[1] branch and delete that comment. The rtm.Winner assignment stays as it is.

I'm keeping the two-branch structure and not working the text out from rtm.Winner. The branches already match the position check, so only the string is wrong. If neither car is in position 1, both branches are skipped and the banner isn't shown, and that doesn't change. A test should finish a race with the AI car ahead and check that Winlose reads "YOU LOSE...!!!" and that Winner is "AI". A second race won by the player should still read "YOU WIN...!!!".